StageDatamanager carries single-use locals that add noise without helping. GetStageCfgById stores a value only to return it, and SaveEditorConfig declares and assigns a string just to pass it on. This is part of a wider tidy-up across the codebase. It should read more plainly, and nothing about how it behaves may change.

GetStageCfgById puts the result of InitStageData(stageId.ToString()) into a local called datas and returns it on the next line. SaveEditorConfig sets jSonStr to string.Empty, fills a StringBuilder with formatted key/value pairs, assigns builder.ToString() to jSonStr, and then passes it to LocalDataManager.Instance.SetLocalData(StageID, ..., 1) before Save(1). Neither local is read anywhere else. The initial string.Empty value is always overwritten before use, so it is dead. I'll return the call directly and pass builder.ToString() inline.

I'm keeping the rest of SaveEditorConfig as it is: the key loop, the AppendFormat pattern and the order of SetLocalData and Save. That way the stored string stays the same character for character. Other files are getting the same kind of inlining. A test should check that for a given dictionary the saved value is unchanged, and that GetStageCfgById still returns what InitStageData gives for the id's string form.